Several local variables in the DYMOSDK class don't follow normal C# naming conventions. The constructor has a local prefixed with an underscore, which makes it look like a field. The label preview code uses cryptic or PascalCase names such as serviceRes, Res, m and _imagelabelGenerated. GetCurrentPrinterName has a PascalCase local. This makes the class harder to read and invites confusion with members. I'd like these locals renamed to clear camelCase names, with no change in behavior.

The DYMOSDK constructor asks ServiceLocator for every IDeviceDiscoveryAgent and starts each one. The result goes into a local named _deviceDiscoveryAgents. In this class the underscore prefix marks fields such as _currentLabel and _currentPrinter, so the name wrongly suggests it is kept beyond the constructor. The preview method resolves an IScreenResolutionFactory into serviceRes and reads its ScreenResolution into Res. It renders _currentLabel through BitmapFactory.Create into _imagelabelGenerated, saves that as PNG into a MemoryStream named m, disposes the bitmap, rewinds the stream and returns it. GetCurrentPrinterName puts the printer name in a PascalCase local, CurrentPrinterName. None of these names say clearly what the value is, and some break camelCase.

I'm only renaming locals: deviceDiscoveryAgents, resolutionFactory, resolution, labelImage, imageStream and currentPrinterName. Every use of each variable in its method has to be updated, but they are all locals, so nothing outside the method depends on them. The [ComVisible] surface and the method signatures stay as they are, and COM callers see nothing new. I'm keeping the logic as it is, including the return in parentheses and the manual Dispose instead of a using block. Reworking resource handling would change behavior on the exception path, which belongs in a separate change. The comment that the preview renders at screen resolution still fits the renamed variable.

Since no behavior changes, no new test is strictly needed. If coverage exists, a preview call should still return a stream at position 0 containing a PNG. GetCurrentPrinterName should still return an empty string when no printer is selected and the printer's Name otherwise. A normal build confirms that no reference to an old name was missed.